Calling DirectImportMemberDataTableToDatabaseAtBranch with a single DataTable currently renames the caller's table to "Members" and attaches it to a new DataSet. It throws if the table already belongs to another DataSet. The import should leave the caller's table untouched and work regardless of where the table lives.

The DataTable overload of DirectImportMemberDataTableToDatabaseAtBranch sets dtMemberData.TableName to "Members" and adds that same object to a fresh DataSet before delegating to the DataSet overload. That mutates the caller's table in two ways: its name changes, and it becomes owned by dsMem. A table can only belong to one DataSet, so if the caller passes a table already inside another DataSet, Tables.Add throws. The doc comment even admits this limitation.

I'll call dtMemberData.Copy(), rename the copy to "Members", and add the copy to dsMem. Copy brings schema and rows, so the data reaching the DataSet overload should be the same. The cost is memory for large member tables, which seems acceptable. Working on a temporary name and then restoring it would still fail when the table already has a DataSet, so a copy is the simpler fix. The doc comment also needs updating. A test should pass in a table that already sits inside a DataSet and check that no exception is thrown. It should also check that the table's original name and DataSet are unchanged after the call.